The project file save routine writes a hard-coded "Ver 7.21" into the AppVer setting. That string will drift from the real application version the next time the version changes, so saved projects could record the wrong version. The version should come from the one shared place where the application version is defined. While touching this code, a few small consistency issues should be cleaned up: some event handler parameter names break the naming convention used elsewhere, and the destination file system log line calls ToString on a value that is already a string. Nothing the user sees should change.

Right now, saving a project puts the literal "Ver 7.21" into mCurrentProjectSettings.AppVer, next to the relative paths built with Common.MakeRelativePath. A literal like that goes stale on the next version bump, because nothing ties it to wherever else the version is declared. So the fix is to read it from NkmCommon. That class already holds shared values such as the auto-style settings keys, which another file in this batch now uses in place of the "LastSelectedLineBreaker" and "LastSelectedLineStylist" strings. I'll add or reuse a version constant there so there is one source of truth, rather than pulling the version from assembly metadata. I should probably check that the constant's text matches the current format exactly, with the "Ver " prefix, in case loading code or display code compares or shows AppVer as is.

The other edits are cosmetic. CheckBoxDoubleFrame_CheckedChanged and ComboBoxDestFormat_SelectedIndexChanged take sender and e, while the codebase prefixes parameters with "o" and locals with "a" (the other file renames oldAutoStyleSettings to aOldAutoStyleSettings for the same reason). So I'll rename them to oSender and oEventArgs. Neither body appears to use these parameters, but I should confirm that before renaming. The designer wiring binds by method name, not parameter name, so it is not affected. DriveInfo.DriveFormat is already a string, so the ToString on it can go. The surrounding try/catch still swallows failures, such as a destination path that is not on a drive, so dropping ToString does not change behaviour.

A test should save a project and check that AppVer equals the shared constant and still reads "Ver 7.21" until a deliberate bump. It should also confirm that the destination drive log lines are unchanged.